The app's version check crashes with a null reference when the supported-versions list has no entry named "ios", "ios-test", "android" or "android-test". Missing entries should count as "this version is not supported". The check should then fall through to the test list or the not-found outcome instead of throwing.

Right now the check looks up the platform entry in resultversions by lower-cased name and calls FirstOrDefault(). It then reads .Version.Contains(version) on the result straight away. If the store entry ("ios" or "android") is missing, FirstOrDefault returns null and the dereference throws before the fallback to the "-test" list ever runs. The same happens if the "-test" entry is missing after a store miss. The comment says a match in either list counts as supported, so a missing list should just mean no match.

I'll use the null-conditional operator and compare with == true. A missing entry then gives false, and contain stays a plain bool, so the following if checks are unchanged. I'm not restructuring the lookup or adding explicit null checks, because the narrower edit keeps all four branches alike. An entry whose Version is itself null would still throw. I'm not guarding that here; what Version holds probably needs a look. Tests should cover a missing store entry with a present test entry (CversionExit is set to false), both entries missing (no exception), and the normal store match.